The party deck screen is out of step with the rest of the client. It still calls the old client-side API wrapper and DTO namespaces for position and leader changes. It uses navigator argument names that the panel-switch and scene-load calls no longer take. It reads the party name from the user info record, even though each deck has its own name. The screen needs to build and run against the current shared DTO and API layer. Both requests must keep their retry behaviour, and the party name shown must be the name of the deck on screen.

Right now the position change goes through `AppApi.PartyChange(ParamPosition)` and the leader change through `AppApi.PartyChangeLeader(ParamLeader)`. Those are the only reasons the file still imports `Assets.Scripts.Core.Api` and `Assets.Scripts.Core.Dto`. The panel switches pass `headerButtonCallback` and `foldCompleteCallback` to `SwitchPanel`. The jump to the member change scene passes `action` to `LoadScene`. `Start` seeds `PartyName` and `PartyNameText` from `UserInfo.PartyName`. After a leader change, the screen writes both `LeaderEquipId` and `LeaderCharacter` onto `UserInfo`.

The rest of the client is moving to the `Burst.Shared` DTOs and to plain `ObservableAPI` posts. The sibling member change screen already takes its party name from `UserDecks.First(x => x.DeckId == DeckId).Name` when it is not editing the arena deck. I expect the wrapper calls, the old argument names and probably `UserInfo.PartyName` and `UserInfo.LeaderCharacter` to be gone or going, and I will check each of these against the project. A party name on the user record also cannot stay correct once there are several decks, because it names no particular deck.

For the two requests, I post straight to the party API with `ObservableAPI.PostApiAsync`, using "api/PartyApi/ChangeMember" for the position change and "api/PartyApi/ChangeLeader" for the leader change. I could add new wrapper methods in place of `AppApi`, but that only brings back the layer being dropped. A direct post keeps the existing `Subscribe` shape, so `ApiUtil.OnFail` still gets `RequestApiPositionChange` and `ChangeLeader` as retry callbacks. The comments there say a retry must resend the same `ParamPosition` and `ParamLeader` objects. Posting the same fields keeps that promise, so I leave how they are built alone. I need to confirm the server routes match these paths.

The navigator arguments are a rename only, and the timing must not change. The old header callback, which sets `_currentPanel` and toggles `ShowGlobalFooter`, becomes `onStart`. The callback that fills character detail after the fold animation becomes `onBeforeFadeIn`. Its comment says the panel is filled only after the fold ends, so I need to confirm in the navigator that `onBeforeFadeIn` still runs at that point and not before the fold. Otherwise the detail panel could be filled while still animating. `action` becomes `backAction` on `LoadScene`. The body still reloads "PartyDeckScene", which is what lets `Start` rebuild from global deck data.

Seeding the name from `UserDecks.First(x => x.DeckId == CurrentDeckId.Value)` has one sharp edge. `First` throws if no deck matches, so `CurrentDeckId` must already hold a valid id when this line in `Start` runs. I will check where it is set relative to `Start`. After a leader change I drop the `LeaderCharacter` write and keep only `LeaderEquipId`. Anything that showed the leader from that field probably has to look it up from the equip id now, and that needs checking across the project. Once the wrapper calls are gone, the two old usings have no users, and I remove them.

A test should check five things. The position change posts `ParamPosition` to the ChangeMember route, and a failure-driven retry resends that same object. The leader change behaves the same way against ChangeLeader. After `Start`, `PartyName.Value` and `PartyNameText.text` equal the name of the deck whose id is `CurrentDeckId`, not a user-level name. The footer is hidden when character detail opens and shown again when the screen returns to the party panel. Leaving the member change scene reloads the party deck scene.